The V10Preview2 API adapter no longer builds against the current cash server service layer. Several places use short type and enum names that now bind to the wrong type or to members that do not exist. Examples are the reserve status set on cancel, the deleted-order check, and the price list item key. Some service calls also use named arguments that no longer line up with the service methods. The adapter needs to compile again and keep its current behaviour: cancelling a reserve, refusing to delete an already-deleted order, combo price and menu lookups, and building the order payment list.

When the adapter cancels a reserve, it sets `reserveBuilder.Status = ReserveStatus.Canceled`. The builder comes from the service-side reserve, so its Status is the service enum. The unqualified `ReserveStatus` probably resolves to the plugin-facing API enum, and the service member is spelled `Cancelled`. I will write it out as `Brarovo.CashServer.Services.Data.ReserveStatus.Cancelled`. `CheckOrderCanBeDeleted` has the opposite problem: `order.Status` is the service `OrderStatus`, and its members are upper-case (the bill-printing code compares against `OrderStatus.BILL`). So `Deleted` has to become `DELETED`. Another option is to reorder the using directives so short names resolve to service types. I am not doing that, because other code in the same namespace relies on the API names, and full qualification affects only the lines that break.

The same ambiguity affects `PriceListItemKey` in the combo price lookup and the combo included-in-menu lookup. Both construct the key. I will qualify it with the service PriceList namespace and keep `comboSize?.Id` as it is, so a null combo size still gives a key with a null size id, as the comment says.

The two service calls are more delicate. `GetIncludedInMenu` passes `pricingTime:` by name. `GetOrdersList` passes `lockedObjects:`, `pluginCaller:` and `returnCashRegister:` by name. These named forms no longer match the service signatures, so I will switch to positional arguments. To do that I must fill the skipped slots explicitly: `null` before pricingTime, and `null, true` before the locked objects. The risk is that these values differ from the defaults the old calls relied on. I still need to check the service method declarations to confirm that null and true are exactly those defaults. If they are not, order list building or menu checks would change without anything failing. The `CashRegisterOperationException` handling around `GetOrdersList` stays unchanged.

Sibling adapter files have the same kind of problem, such as delivery status checks and agent task types, and those are being fixed alongside this one. There is probably more beyond those, so a full build of the project is the real check. Tests should confirm four things. Cancelling a reserve leaves it in the service Cancelled status. Deleting an already-deleted order still throws `EntityUsingException`. Combo lookups with a null combo size still succeed. `GetOrdersList` returns the same payment info as before, including when a fiscal cheque cash register is requested.